Today the level table has to list every level on its own row with its chapter, which is tedious and easy to get out of step as chapters grow. The game should instead read, per chapter, how many levels it holds, and number the levels straight on from one chapter to the next. Level ids and chapters must still come out right for anything that checks level progress.

The Levels dictionary in CritterEscape is built by a single field initializer. It runs ReadTable over a per-level file and maps each row's first column to LevelId and its second to Chapter. Costumes are built the same way and can stay as they are. What is needed now is a table of chapter and level count, so a single expression is no longer enough. I will start Levels as an empty dictionary and fill it in a static constructor. Static field initializers run before the static constructor body, so the dictionary already exists when the loop adds to it. For each chapter row I add chapter[1] levels, and each new level uses the current Levels.Count as both its key and its LevelId. That numbers levels from 0 with no gaps across chapters, and I don't need a separate counter that could drift.

The order of rows in the file decides the numbering, so chapters have to be listed in play order. A chapter with a count of zero adds nothing, and ReadTable still skips the header. The old per-level data file is probably no longer needed, and the new one must go into StreamingAssets. Callers that look levels up by id need a look to confirm they expect ids starting at 0. A test should load a small table, for example two chapters. It should check that ids run 0 through the total minus one without gaps, that each id carries the right chapter, and that the second chapter continues where the first ends.